Many local variables in this activity's setup and language-switch code carry names that have nothing to do with what they hold. Navigation menu items are called things like Kibbleactivitystart, Messageoftheday, texteffects, tChangelog and PluginShop2. The dino-name-translate checkbox is read through a variable named switchSinglePlayer. The Carryable label is held in text_view_Buffer. Spannable titles are named text11, text12, text and text2. This makes the localisation code hard to read and easy to get wrong. The names should say what each view or menu entry really is, and behaviour must not change at all.

The activity finds its views and sets their captions from the lang object. It does this in two places. One is the setup block, which assigns every label, fetches navigation menu items 0 through 13 by position and titles them. The other is a try block later in the file that fetches the same menu items again and re-titles them. spinner_languages_ItemSelected also reads a CheckBox to decide DinoArrayLangPosition for each language case. None of this is broken. The problem is that the names lie.

switchSinglePlayer holds checkBoxdinonametranslate. A comment even has to warn the reader about that ("Despite its name…"). text_view_Buffer holds textViewCarryable. Menu item 0 is titled lang.Taming but named Kibbleactivitystart. Item 1 (lang.buttonCarryable) is Messageoftheday. Item 2 (DinoStatsButton) is texteffects. Item 4 (buttonKibble) is Kibbleactivitystart2. Item 7 (Commands) is textviewconsols. Item 9 (MoreTools) is tChangelog. Item 10, the Pro entry, is PluginShop2. In the second block, items 5, 6 and 8 are named imageViewEngrams, imageViewMap and imageViewPatchnotes. Those names collide in meaning with the real ImageViews in the setup block, and item 10 is called PluginShop even though a TextView with that name exists in the setup block.

I will rename everything to reflect its content. The menu items become menuTaming, menuOverviews, menuDinoStats, menuKibble, menuEngrams, menuMap, menuCommands, menuPatchnotes, menuMoreTools and menuProVersion. Both menu blocks will use the same names, so they read as the same list. I leave buttontrdpartbreed, buttonRate, buttonPolicy and buttonUpdateConsent alone because their names already say what they are. The spannables become goProText and rateText, which matches the existing privacyText. The TextViews become text_view_CurrentTorpor, text_view_hatchmulti, text_view_maturemulti and text_view_Carryable, following the text_view_ prefix most labels here already use.

The checkbox local becomes checkBoxdinonametranslate, which matches its resource id. I need to check that no field or other local with that name is visible inside spinner_languages_ItemSelected. The setup method has a variable of the same name, but it is local to that method. I will also drop the apologetic part of the comment and keep only the behaviour note.

I considered pulling the duplicated menu-titling code into one helper. That would change structure and call paths, though, and the second copy sits inside a try that deliberately swallows failures for menus with fewer than 14 items. Merging the two would mean deciding whether the first call site also swallows. So I keep this a pure rename and leave the duplication for a separate change.

Renaming is only safe if every use moves with the declaration and no new name shadows or collides with something. Within each method the new names must be unique. In the setup block, menuEngrams, menuMap and menuPatchnotes already exist, and the new menu names must not clash with them or with PluginShop. The spannable in the second block must stay a separate local from the one in the setup block, which it does because they are in different methods. The same clean-up runs in sibling activities, so I will check that each of their renames is also complete there.

No test can observe a rename. The check is that the project compiles and that the visible behaviour stays identical. That means menu titles and the green colouring for the Pro, rate, privacy and consent entries. It also means DinoArrayLangPosition should follow the checkbox for every language case other than English. A quick manual pass that switches languages with the checkbox both on and off, and opens the drawer each time, should show the same results as before.